Uploaded weighing records carry the consigner's name in the consignee field, so the receiving party is reported wrongly on every upload. The consignee should come from its own stored value, and the upload test should catch any mix-up between the two parties.

When the upload entity is built from the task row, `uploginfo.Entity.consignee` reads `dr[CommonLabel.UploadTask_consigner]`, the same column used for `consigner`. So whatever consignee is stored gets dropped, and the sender's name goes out twice. There is no label constant for the consignee column today, which probably explains the copy-paste. I'll add a `UploadTask_consignee` constant holding "consignee", next to the consigner one, and read the field through it. That keeps the code consistent with how the other fields are addressed, rather than using a bare string literal.

The existing upload test seeds the record through `SaveDict` without any consigner or consignee, so both would read back the same (probably empty) value, and a swap or duplication could never fail it. I'll seed distinct values, "发货甲" and "收货乙", and assert that the ticket's `consigner` and `consignee` fields each carry their own value. That pins down the fix and guards against the two columns being confused again.